Many test classes each carry their own copy of a helper that fetches an adventure element by ID. Several also carry their own copy of a helper that captures what the game prints to the console. The copies have drifted apart: some swallow the output, others echo it. Tests should share one element lookup and one output capture, and captured output should still appear on the console.

Right now the same element lookup, a call to Adventure.current.logic.GetElementByID, is copied into ScriptEngineTests, SaveLoadTests, InGameUiTestsB and the three MiniGameTests classes. Console capture appears several times too. MenuPlay has a protected Printed, LauncherTests has Run, and InGameUiTestsB has Output. ScriptEngineTests does the capture inline. Only Printed and Run write the captured text back to the real console afterwards. Output and the inline version drop it, so log lines from failing runs vanish. I'll make both helpers public statics on the Play base class, since every one of these test classes derives from it. That is better than leaving Printed on MenuPlay, which only the menu tests inherit.

Printed restores Console.Out in a finally block and writes the buffer back there. The game's output shows up even when the action throws. Each caller then drops its private copy and uses Printed instead of Output or Run. The existing assertions on "[audio] …" and the XMLScript messages keep pinning the behaviour down. MenuPlay probably still has using directives for System.IO that need a look.